The PTZ field-of-view to zoom conversion can return a negative zoom when asked for a field of view wider than the camera's maximum. Zoom should always stay within 0 to 9999, just as narrow requests already cap at 9999. Separately, the web clients used to read and send PTZ coordinates are never disposed, so polling slowly leaks resources.

The conversion already guards against a zero MaxFieldOfView and raises fieldOfView to at least MinFieldOfView, so the top end caps at 9999. Nothing bounds the other side, though. The mapping is effectively (max/fov − 1)·9999/zoomFactor, so any fieldOfView above MaxFieldOfView gives a ratio below 1 and a negative zoom, which the camera probably rejects or misreads. I could clamp the computed zoom afterwards, but clamping the input to [MinFieldOfView, MaxFieldOfView] keeps the formula's meaning obvious. The existing worked example still holds: max 60 gives 0 and 30 gives 526. Tests should check that a field of view above max returns 0, one below min returns 9999, and in-range values are unchanged.

UpdatePtzCoordinates creates a WebClient and never disposes it. Turning it into a using declaration disposes it when the method ends. The other path starts DownloadStringTaskAsync and handles the result in ContinueWith. A using there would dispose the client before the download finishes, so I dispose it as the first step of the continuation, which runs whether the task faulted or succeeded. I should check that nothing later in that continuation still touches webClient.